The QAP init call always tells the caller it succeeded, with result code 0 and message "n/a", even when getting the cloud token fails. Init should pass on the real outcome of the token request, and a token error should come back as a numeric code.

Right now the init handler calls QapGetToken and throws away its return value. It then hard-codes resultCode to 0 and resultMessage to "n/a", so a caller cannot tell a bad client ID or secret from a good one. Inside QapGetToken, when the JSON response has an error, resultCode is set to jsonOjbect.error. That is the error string from the server, not a number, so clients that compare resultCode to an integer get something of the wrong type.

I'll keep the struct that QapGetToken returns and copy its resultCode and resultMessage into the init result. In the error branch I'll set resultCode to -1 and keep error_description as the message. The client ID still increments and still comes back as it does now. Other paths in QapGetToken that set resultCode probably need a look too, so every code is an integer. A test should check that init with valid credentials returns 0 and that a rejected token gives -1 with the description.